When a saved game is loaded, the player's per-car and per-level progress is taken exactly as it was written. If the game content has gained or lost cars or levels since that save, the progress no longer lines up with the content. Loading should always yield progress that matches the current cars and levels.

Right now the load path reads Currency, recalculates energy from the timestamp, then reads Cars and Levels straight from the save. After that nothing reconciles them with ContentManager's ordered Cars and Levels. Code such as the garage start indexes progress by id (Cars[1], Levels[1]), so a save written before content changed can leave a shorter collection, or an entry for content that is gone. I want each schema-backed collection to reconcile itself with the content right after its ReadFrom, and before Purchaser is attached to Cars. An interface for this, next to ISerializable, keeps the rule in one place rather than patching indexes in callers. Missing entries should get new-player defaults, and entries with no matching content should be dropped.

The Achievements reference at the top now has to be a `using static` import, since Achievements is probably a type in Assets rather than a namespace. The Cars and Levels collection classes still need a look, because both must implement the reconciling method. A test should rewrite player.sav to drop or add a car or level entry, reload, and check that the progress counts and ids match the content.